The repair flow reports "Steam abrió la comprobación oficial de archivos." as a completed step, and marks the launcher repair as opened, every time it asks Steam to verify a game. It does this even when nothing happened. That includes when no valid AppId was left, when the user cancelled, or when launching Steam failed and a warning was already shown. The summary then tells the user Steam is checking their files when it is not. That step should appear as completed only when Steam was actually opened. A smaller problem: a process looked up during the process-target cleanup loop is not released when an error occurs.

`VerifySteamGamesAsync` returns a plain `Task`, so its caller cannot tell how it ended. Inside, it can stop early in several ways. It shows an informational message and returns when there is nothing usable in `actionData` or when no AppIds remain after parsing. It also returns when the OKCancel confirmation is not answered with OK. When the launch throws, the catch block shows a warning. Only the try path writes the "Comprobar juegos" history entry and sets `StatusText`. In the repair plan, the caller awaits it and then unconditionally sets `opensLauncherRepair = true` and adds the completion message. The comment there even says failures are reported inside and the step is "still recorded as completed". That is the bug.

The simplest fix that fits the existing shape is to have the method return `Task<bool>`. It returns true right after the history and status updates in the try block, and false on every early exit and in the catch. The caller then sets `opensLauncherRepair` and adds to `completed` only when it gets true. I prefer this to throwing out of the method, because the method already reports each failure to the user itself. Letting exceptions escape would duplicate dialogs or need new handling at the repair site. A bool keeps that reporting where it is and only adds the signal. Other callers that await it and ignore the result probably keep compiling unchanged, but I should check them anyway.

For edge cases, the repair call passes `confirmationAlreadyShown: true`, so the cancel path probably never triggers from there. The invalid-id and exception paths still can, for example when the `LauncherId` digits do not give a usable AppId after parsing. A cancelled confirmation reached through another caller must count as false, not as success. I also need to update the comment at the call site so it no longer claims the step is always recorded.

Separately, in the `ProcessTargets` loop, `Process.GetProcessById` is assigned to a local inside the try, so the catch cannot reach it. If anything after the lookup throws, the object is simply dropped. I will hoist the variable out as a nullable `Process` set to null, and dispose it in the catch. The non-exception path still needs a look to see how it handles disposal. A test should pin down three things: a failed or skipped verification leaves `completed` without the Steam message and keeps `opensLauncherRepair` false, a successful launch adds it, and the method returns false for empty input.